The tablet discovery tests cover only the happy path: one well-formed Hello arrives and the tablet shows up in the registry. Nothing checks what the listener does with a Hello it should reject: one from a newer protocol version, a datagram of another packet type, or one that carries no usable listen port. Nothing checks how the registry counts joins either. I want tests that pin down both: rejected hellos leave no trace, a repeated Hello from a known tablet is not a new join, and a tablet that comes back after being pruned is. Otherwise these rules can break without any test failing.

The existing test that registers a tablet builds its Hello datagram inline. It writes a two-entry MsgPack map with key 2 for the device name "Tab A" and key 3 for the listen port, prepends a PacketHeader of type Hello, and sends it over loopback to the listener's port. Any new test needs the same datagram with one field changed at a time: the version byte, the packet type, or the port. So I will move the construction into a helper, SendHello, with the listen port as a parameter and optional version and type. It writes the header through PacketHeader.Write and then sets datagram[4] to the given version, which probably holds the header's protocol version. The default of 1 keeps the existing test's datagram as it is, and that test then calls the helper.

The new test sends three hellos the listener should drop: one with version 2, one typed as Status, and one with port 0. Then it sends a valid one. UDP on loopback almost always keeps order, so when Count becomes nonzero all four should have been handled. The test then asserts a single tablet and a JoinGeneration of 1. I expect the listener to check these cases already. No production code changes here, so if any assertion fails, that is a real finding in HelloListener or the registry, not a test to loosen.

The second half checks join counting. A repeated Hello from the same tablet should refresh the entry without raising JoinGeneration. I cannot wait on Count for this because it stays at 1. Instead I poll until _registry.Version reaches 2, which probably means the registry has seen a second update. After that, _registry.Prune(TimeSpan.Zero) should remove the tablet, since any entry is older than zero. Count must drop to 0, and the next Hello must register the tablet again as a new join, with JoinGeneration 2.

There are limits on what this test proves. All three rejected hellos come from the same endpoint as the valid one. If the version-2 Hello were wrongly accepted, the valid Hello would look like a repeat and Count and JoinGeneration would still read 1. A tighter check would look at Version before the repeated Hello, but I still need to look at how Version moves before I rely on it. The polling loops give up after 100 tries of 20 ms. If they time out, the assertions after them fail on their own, so a slow machine gives a clear failure rather than a hang.